The modifiers screen (FrmModificadores) has two lookups: one for the article in the current ingredient row and one for packages/recipes. They should use the shared search dialog from the EllaZo library, the one the rest of the application is moving to. That dialog is given its connection explicitly and reports the chosen code in its own way. The ingredient lookup must still open with the filter prefilled from the code typed in the grid's column 4. Picking a result must keep filling the cell or the package code exactly as it does today. The goal is one consistent lookup and the configured database used throughout.

Today both lookups build a FrmBusqueda from just a SELECT string, over tblCatArticulos or tblEncPaquetes. The ingredient one sets strPreBusqueda from the edited value of column 4 before showing the dialog. After ShowDialog, both read strCODIGO and act only when it is non-empty. The ingredient path writes the code into column 4, which fires CellValueChanged and appends the "(+)" record. The recipe path clears cmdNuevo.Tag, sets txtCodigo and calls MostrarPaqueteInformacion. The EllaZo dialog has a different surface: the constructor also takes a connection, the result comes back as idSeleccionado, and there is no pre-search property.

I'll add the EllaZo using and pass PS_Conexiones.Conexiones.Conexion(PS_VariablesGlobales.Globales.sCadenaDeConexionBD), so the query runs against the configured database and not some default. With no pre-search property, I'll write the starting text straight into the dialog's filter box, found by name with Controls.Find("txtFiltro", true). That is more fragile than a property: if the control is renamed or missing, indexing [0] on an empty array throws. I accept that for now. PS_ComponentesNET stays imported too, so I still need to check that FrmBusqueda resolves to the EllaZo type and is not ambiguous. Everything after the selection stays as it is, reading idSeleccionado with the same null-or-empty guard.

Edge cases: the user cancels, and idSeleccionado stays null or empty so nothing changes. The grid cell is empty, so the filter opens blank. Other callers of the old dialog in the project still need a look. A test should open the ingredient search on a row with a code in column 4 and check that txtFiltro holds that text. It should then pick a row and confirm column 4 receives the code and the "(+)" record appears. For recipes, it should confirm txtCodigo gets the chosen package, and that cancelling leaves both unchanged.